Several namespaces this file imports, such as the Zenmetor.CastleGame ones, Zenmetor.ContractKiller3.UI, DropSystem and Zenmetor.IEnumeratorBased, are probably gone or empty after the types were moved into Zenmetor.ContractKiller3. That likely stops the file from compiling. It should import only what it actually uses, with no change in behaviour.

The file imports a long list of namespaces: the CastleGame controls, materials, math, particles and UI ones, plus ContractKiller3.DropSystem, ContractKiller3.UI and IEnumeratorBased. Related code is moving types into the flat Zenmetor.ContractKiller3 namespace, for example TutorialElement and UIElement. Where a namespace ends up holding no types, a using directive for it is probably a compile error. I could keep stub namespaces alive, but that only hides the clutter. Trimming the file down to System, System.Collections.Generic, System.Linq, ContractKiller3.Model, Zenmetor.Diagnostics, Zenmetor.Localization and UnityEngine is the honest fix.

The risk is that some type in the file still resolves only through one of the dropped imports. I need to check every identifier against what remains. Types that moved into Zenmetor.ContractKiller3 probably still resolve if the file sits inside that namespace, but that needs a look. I also need to watch for name clashes that could now bind to a different type, for instance anything called Math. Success means the project builds cleanly and behaviour is unchanged, so there is nothing new to test beyond that.